In the basic reports, the bulk change action never acts on anything, because it always gets an empty task list. The report surface also offers no way to start it. Users want a bulk change to apply to the tasks the latest report run found, so they can edit matching tasks in one step.

Right now ButtonChange_Click builds a fresh empty List<Task> and passes it to BulkChange, so the action can never touch a task. The rows of the most recent run are kept in _results, which makes that the natural source. I copy _results into a new list rather than passing it directly. That way BulkChange can't change the _results list itself, and a later run replacing _results won't affect a change that is in progress. If nothing has run yet, _results is null, so I fall back to an empty list instead of throwing.

The surface also needs a way to start this. Where the surface is set up, ExportCSV is already wired to a handler, so I hook the surface's BulkChange event to ButtonChange_Click in the same place and reuse the existing handler. I still need to check that the surface really raises BulkChange. A test should show that after a run the list passed on matches the results, and that before any run the list is empty.